Across the codebase, code that reads the logged-in operator's parameters casts `LoginInfo.OperatorParam` to `IParametryOperatora` before every access. Similar casts appear on contexts and company databases. The clutter makes the lock checks hard to read. The goal is plain, cast-free access with unchanged behaviour.

In this FenvoVex provider, hiding the amount (and showing only the "/month" or "/hour" unit in `sRodzaj`) depends on two operator settings, `BlokadaDanychPlacowych` and `BlokadaDanychPlacowychStawka`, both being above zero. Each read casts `Context.OptimaAccess.LoginInfo.OperatorParam` to `IParametryOperatora`. That cast is probably needed only because `OperatorParam` is declared as a looser type. Once it exposes `IParametryOperatora` members directly, the casts are noise, so I drop them and read the properties straight off `OperatorParam`. I do not cache the parameters in a local. The condition stays the same two `> 0` checks joined by `&&`.

The same cleanup covers the KasaBank providers, the mailbox dictionary, the background job helper, the login logging, and the `IDatabase`, `IOptimaContext` and `IOptimaDataContext` casts elsewhere. Any remaining caller that relies on the old declared type still needs a look. The build catches most of that. A test should check that with both locks on, the row shows only the unit, and with either lock off it does not.